Several test classes carry their own private copy of the same helper that prints a vertex's bone slots as "bone=weight" pairs. One takes the model and vertex object, another takes the run and a vertex index. A new set of tests for the weight tool (ウェイトペイント補助) needs the same check. I want one shared way to read a vertex's weights from the running host's model by index, with stable number formatting. Then the weight-file, layer and weight-tool tests all compare against the same string form, and the copies cannot drift apart.

Today the weight-file tests define a private static `Slots(IPXPmx model, IPXVertex v)`. It zips `Bone1..Bone4` with `Weight1..Weight4`, drops the slots with a null bone, and joins `model.Bone.IndexOf(bone) + "=" + weight` with spaces. The layer tests have a private `Weights(PluginRun run, int vertex)` that does the same thing, except that it reads `run.Host.Pmx.Model` itself. I am about to add tests for the weight tool, and they would need a third copy. Three identical formatters in three classes is the point where one of them changes and the expected strings stop meaning the same thing everywhere.

The caller-supplies-the-model shape also causes trouble. After the second and third `LoadWeightMenuItem` clicks the test reassigns `model = run.Host.Pmx.Model` before calling `Slots`. That suggests the host hands back a fresh model after an update, so a cached reference could go stale. The later `before` capture uses the `model` local, while the check after Cancel rereads the host. A helper that always fetches `Host.Pmx.Model` at call time removes that whole class of mistake. It also lets the call sites take just a vertex index, which matches how `SelectVertices` already works.

So the helper goes on `PluginRun` as an instance method taking an index, next to `SelectVertices`, `Click` and `Get`. A static utility class or an extension method would also remove the duplication. But the harness is already the object every test holds, and the method needs nothing except its `Host`. I considered keeping the `(model, vertex)` signature for flexibility, but no caller needs a model other than the host's.

For the number format I will use `ToString("0.###")` instead of the default float `ToString`. The weight tool normalizes and splits weights by ratio, and those paths probably produce values like 0.7 plus float noise. An at-most-three-decimal form keeps the expected strings readable. The edge is that any difference below a thousandth vanishes: a weight under 0.0005 would print as "0". That is acceptable for these tests, which assert on values like 0.25, 0.3 and 0.75. The format still follows the current culture, as the old `+` concatenation did, so that aspect does not change.

Cleanup in this file: both `Slots` and the `using PEPlugin.Pmx` that only it needed go away, and so do the `model =` reassignments after each load. The first test still keeps one `model` local for the SDEF flag, `SDEF_C` and `Position.X` checks. In the vertex-position test the local becomes unused and goes. The layer test file drops its private `Weights` and calls `run.Weights(...)` in the apply and edit tests.

What the tests should pin down: every existing expected string ("2=0.75 1=0.25", "3=0.75 1=0.25", "1=1", "2=0.7 4=0.3", and the layer ones) stays as it is. That shows the move and the new format change no observable output for these cases. The Cancel case still compares vertex 2 before and after through the same helper, so a cancelled load must leave the host's current model untouched. The new weight-tool tests then build on this helper for their replace, clean and ratio assertions.